Every Show Time test that starts a show repeats the same two setup steps before calling the shared start-show helper: it launches the program and saves the MIDI settings. Today five tests copy those lines, and a new test that forgets them will try to start a show with no program running or no saved device. I want starting a show in a test to be a single call that handles this preparation itself, so the tests stay short and each one only sets up what is particular to it, such as its set list.

At present the test class has a helper, StartShow, that opens Show Time through OpenShowTime (which clicks main.Button1), selects the first set list in combo_SetLists and clicks btn_UseSetlist. It assumes that main already holds a running program and that the MIDI settings have been saved. So each test that uses it first writes its set list, then assigns main = StartProgram() and calls SaveMidiSettings(main), and only then calls StartShow. The tests covering device open and close, next section, next and previous song, restart section, and blackout all carry that same pair of lines.

The need is simply that this precondition belongs to starting a show, not to each test. I'll move the StartProgram and SaveMidiSettings calls into the top of StartShow and update its doc comment to say it saves the MIDI settings too. Ordering is the edge case I need to watch. The tests write their set list files before the program starts, and the program probably reads set lists when Show Time opens or when it launches. Putting the startup inside StartShow keeps it after WriteSetlist in every caller, so that order holds. I'll keep it inside StartShow and not in a constructor or a shared setup, because tests that don't start a show would otherwise launch the program needlessly, and the set lists must exist first.

Next, the device test reads Midi.InputDevice.InstalledDevices(1) before calling StartShow. With the change that lookup happens before the program starts. It depends only on the installed device list, not on the program's state, so that should be fine, but I'll confirm it doesn't rely on the program having started. I also need to check that no other test in the class sets main itself and then calls StartShow. If one does, it would start a second program. Any test that opens Show Time without starting a show keeps its own setup.

No new assertions are needed. The five existing tests keep checking the same behaviour: the saved device opens on start and closes on stop, sections and songs advance, restart works, and blackout toggles. They should pass unchanged, which shows the setup now inside StartShow is equivalent.